Setting TradeSide on a legacy stock record wipes DivType, MarketCenter and BidTickInd, because they share the same 2-byte field. The cached div_type also keeps stale bits after the write. Setting the side should leave the other packed values intact and keep cache and raw bytes consistent.

Right now the TradeSide setter calls pack2ByteNum with value<<14, overwriting the whole DIV_TYPE_OFFSET field. Bits 0-13, which hold DivType, MarketCenter and BidTickInd, become zero. The in-memory div_type is left untouched, so the cache and the raw bytes disagree until initStock reloads them. The getter currently hides part of this by calling initStock first. I'll make the setter do a read-modify-write: call initStock, keep div_type & 0x3FFF, OR in (value & 0x3)<<14, then pack div_type back. This updates both copies at once. Masking the value keeps an out-of-range side from spilling into bit 16 or beyond.

The bits-12-13 setter in the other file has the same clobbering problem and needs the same preserving treatment. A test should set DivType, MarketCenter and BidTickInd first, then set TradeSide, and check that every field still reads back correctly, including the raw bytes, both before and after a reload.